The signature-save action in this workflow controller still uses an older "no decision" enum value and an older call form for the Hijri date conversion, unlike the other signature controllers. It needs to follow the shared workflow definitions so it builds and behaves the same way as the others.

Before saving anything, the save action rejects the whole batch if any row's Approved equals (int)ApprovalStatus.NotSelected, and returns isSucceded false with ValidationMessageRes.SelectAnotherOption. For each saved row it stamps the client time and a Hijri date by calling DateUtilities.ConvertDateToHijri(clientDateTime, fromHijri: false). The sibling signature controllers now compare against RequestSignatureReply.None and call ConvertDateToHijri with only the date. This controller has probably drifted from the shared enums and the helper's signature. I still need to check that ApprovalStatus.NotSelected and the fromHijri parameter exist at all.

I will switch the check to RequestSignatureReply.None rather than keep a local enum. The client's "no decision" value has to match the one every other signature screen uses, or undecided rows could get through. The conversion here is Gregorian to Hijri, which is presumably what the single-argument form does, but I should confirm that in DateUtilities. Tests should pin two cases. A batch with one undecided row saves nothing and returns the SelectAnotherOption message. A fully decided batch saves every row, with a Hijri date that matches the client time.